When Refresh All Reports fails partway, for example because a connection drops while a report is being run, Excel stays with events disabled, screen updating off and calculation still switched. The user is left with a frozen-looking, non-recalculating workbook. A failed refresh should still give Excel back its normal state.

The refresh-all command turns off ScreenUpdating and EnableEvents, then runs each pivot setting through the renderer's QueryExecutor.RunAndDisplay, then calls SaveWorkbookData. Only after that does it reset the camera references, switch screen updating and events back on, restore the saved calculationMode and restore ShowReportPane. Any exception from RunAndDisplay or SaveWorkbookData skips all of that. Exceptions from GetConnectionFromName are already caught per setting, but nothing catches the others. I'll wrap the whole body in try/finally, from RemoveCameraReferences onward, and move the restore steps into the finally block. I won't swallow the exception: the caller should still see it. The errorList report after the block will then only run on success, which seems fine.

The test uses the sales report fixture. It records host.Excel.Calculation, hooks a handler onto StatusBarUpdateEvent that throws, and calls CmdRefreshAllReports. It asserts that the InvalidOperationException propagates and that EnableEvents and ScreenUpdating are true again and Calculation equals the recorded value.